The event dashboard view no longer builds now that the shared UI factories and types are being reworked. The image-label factory has a changed parameter list, and the bare `Image` name in this file probably no longer resolves unambiguously to Unity's UI image. The register/countdown and in-progress sections must compile again and look and behave exactly as before: icon labels with the same font, size and spacing, and the start-countdown background still filled radially from the top, counter-clockwise. Other dashboard event views need the same treatment so the project builds as a whole.

This view builds `countdownLabel` and `raceTimeLabel` through `ImageLabelFactory.Create`, passing the parent transform, a sprite loaded from `Resources`, and then `fontSize` and `font` by name. The factory's signature is changing. In a sibling view the group-ride label now passes its `FontTypeFace` as `typeFace:` instead of `font:`, which suggests typeface and concrete font are now separate parameters, and perhaps separate overloads. Calls that give only a sprite followed by named arguments probably resolve ambiguously or to the wrong overload. The fix I favour is to pass an explicit `null` as the third positional argument, which is most likely the optional text, and leave `fontSize: 16, font: Fonts.DriveMonoExtraBold` as they are. I prefer this to reordering or renaming arguments because it is the smallest edit and matches the sibling views. The label text is set later by the countdown and race-time updates anyway, so an empty initial value changes nothing visible. I still need to check that null text is handled cleanly inside the factory.

The second issue is `Image.Type.Filled`, `Image.FillMethod.Radial360` and `Image.Origin360.Top` on `startCountdownBackground`. The short name `Image` probably now clashes with another type visible through this file's usings. Fully qualifying these as `UnityEngine.UI.Image` is more robust than adding a using alias, and it leaves no doubt that these are Unity enum values. `fillClockwise = false` and the native-size-halved sizing stay unchanged.

Other dashboard event files need the same edits, as the sibling view shows. A test or visual check should confirm both icon labels keep size 225×20 and spacing 2 where set. It should also confirm the countdown background is a Radial360 fill with its origin at the top, drawn counter-clockwise.